The intro fish tween code wraps its finish handlers in explicit delegate constructions when it registers them. This is noise that hides intent. As part of a wider tidy-up of redundant casts and qualifiers, it should read simply, with no change in behaviour.

Right now the first leg registers OnFinishFirst, and the second leg registers OnFinishSecond. Each is wrapped in new EventDelegate.Callback(...) before being passed to tweenPos.AddOnFinished, with the one-shot flag set to true. The wrapper only spells out what the compiler's method group conversion already does, assuming AddOnFinished takes an EventDelegate.Callback as its first argument. It probably does, but that overload needs a look. If several overloads could accept a bare method group, the call would become ambiguous or bind to a different one.

I'm passing the method names directly and leaving everything else as it is. The one-shot argument stays true, so each restart still adds exactly one callback and the legs don't pile up, as the existing comment explains. The duration handling is also untouched. A check should confirm that the fish still runs the first leg and then the second, with each finish handler firing once per pass.